The API client hands out one client per priority, but the priority does nothing today. Requests the shopper is waiting on get no precedence over background ones; they only use separate connection pools. Requests should be scheduled by their priority, so that calls the shopper waits for go out ahead of background work, and the class documentation should say so.

Right now GetApi caches one Lazy<T> per Priority in apis. The factory ignores the key and always calls a parameterless CreateApi. That method builds an HttpClient over a plain HttpClientHandler, pointed at apiBaseAddress. So the only thing priority changes is which HttpClient instance is used. The comment on GetApi even frames this as the point: separate connection pools. Nothing actually orders requests. I could keep the per-priority clients and try to order calls higher up, but Fusillade's RateLimitedHttpMessageHandler already takes an inner handler and a Priority and queues requests by it. Wrapping the HttpClientHandler in it is the smallest fix.

To do that, CreateApi has to take the priority. The GetOrAdd factory then captures its key p inside the Lazy's delegate, instead of discarding it. The GetApi comment about connection pools becomes misleading, so I'll drop it and move the explanation into the class summary. The Newtonsoft serialization and the caching of one client per priority for the instance's lifetime stay as they are. A test should check two things: a client obtained for a given priority sends its requests through a handler built with that same priority, and repeated calls for the same priority return the same cached instance.